The maternity-pay average picks up leaves that are not maternity leaves. Any absence marked as a 120-day leave, or whose situation field says maternity, counts. The average should start only from leaves whose registered reason is maternity, so other leave types stop skewing it.

Today `licencas` keeps every `Afastamento` where `Situacao` equals `TpAfastamento.MATERNIDADE` or `Dias120` is true. From that set, `primeiraLicenca` takes the leave with the latest `Inicio`, and `inicioLicenca` is built from it. Because of the `Or`, any absence carrying the 120-day flag qualifies, whatever its reason. The leave date, and so the window of items averaged from `itensSalarioMaternidade`, can then come from a non-maternity absence. `Situacao` probably records a status rather than the cause of the absence, so it is the wrong field to classify by.

I filter only on `MotivoTipo = TpAfastamento.MATERNIDADE`. The `Dias120` shortcut is dropped because it encodes a duration, not a reason. I keep the ordering as it is, though the comment only notes that it picks the most recent leave, not the earliest. I still need to check that `MotivoTipo` is filled for existing records. If no leave matches, `FirstOrDefault` returns Nothing, and the code after it must still cope with that. A test should pin an employee with a non-maternity 120-day leave starting after a real maternity leave, and check that the maternity one is chosen.